The local-account helpers leak directory entries: every child object enumerated under the machine entry, and the group looked up when adding a user to a group, is never released, so repeated calls hold on to COM resources. Also, the group-exists check reports true when a user or service merely shares the group's name. That can make a real group look present when it is not. Entries should be released promptly, and only an actual group should count.

Several methods loop with foreach over path.Children or dir.Children and never dispose the DirectoryEntry each iteration yields. Only the outer entry sits in a using block. In the user-creation path, the group entry returned by dir.Children.Find(group, "Group") is used for Invoke("Add", ...) and then dropped. I'll wrap each foreach body in a using of its loop variable, which keeps the loop shape and still disposes when the loop breaks early. The Find result gets its own using around the Invoke.

The group-exists check compares only childs.Name against groupName, ignoring case, so any child with that name matches, including a user. In the add-user flow that probably means AddGroup is skipped when only a same-named user exists, and the later Find for a "Group" then has nothing to return. I'll also require SchemaClassName to be "group", compared in lower case, so users and services no longer count. The existing comment needs to be rewritten to say so.

The user-matching loops keep their current comparisons; I'm only adding disposal there. A test should check three things. A user with the same name as a group-to-be makes the check return false. A real group still matches regardless of name case. Adding a user to a group that does not exist yet creates the group and adds the membership.